When a player pinches to zoom and then lifts one finger, the camera jumps on the next drag. The remaining finger's first move is measured from a stale point, usually where the earlier single-finger touch began or last moved, not from where that finger now is. Panning should pick up smoothly from the remaining finger's current position after a pinch ends.

At present the pan branch runs whenever there is exactly one touch in the Moved phase, and it computes the delta against m_previousMousePoint. That point is refreshed only while a single finger moves, or when a single touch reports Began. After a pinch, the finger that stays down never gets a new Began, so m_previousMousePoint still holds an old position, possibly from a different finger. The first Moved frame then produces a large spurious delta and the camera jumps.

I'll add a field, m_previousTouchCount, set to Input.touchCount at the end of each update that gets past the early return. The pan branch then also requires the previous count to be 1. When the count has just dropped to one, the one-finger else branch resets m_previousMousePoint to the current touch position, whether the phase is Began or the previous count was anything other than 1. This covers a change from two or more touches down to one, and from zero touches. It seems cleaner than trying to detect which finger lifted. One edge case is the early-return path: the count isn't updated there, so a stale count of 1 can skip the re-anchor, and the first Moved frame can still pan from an old point. A test should pinch, release one finger, move it, and assert that the first frame produces no camera displacement.